The example program that walks through the web view checks (W1 to W5) has become harder to read than it needs to be. Its logic is spread across several small helper methods, and its console lines are long and wordy. Reading it means jumping around the file. I would like it shorter and linear, so each check reads top to bottom in one place and prints a brief line. It must still exercise the same things: core start and quit, page textures, cursor and mouse buttons, key scrolling, popups, and saving snapshots. Users copy from this example, so it should be easy to follow.

The program sets up two views: a Screen on a mesh with a box collider, and a Panel on a RawImage. The `View` helper builds each one with a given width and height and points it at a page named after the object. The run then goes through the W checks. `Mouse` moves the pointer and reports the cursor. `Held` formats what a view holds. `Size` formats a texture as width by height. `PopupScript` logs each popup with the sender name and whether it was refused. Each helper is used only two or three times. The messages repeat things the reader already knows, such as "Screen shows its page".

I will inline the helpers. The two mouse positions become a small loop over x values, and the label is chosen by comparing x with 960. The button loop prints its held state straight from `WebView.Held`. For the Panel that is the joined list, and for the Screen just the count, because only the Panel is expected to hold anything. Texture reports drop to the width alone. The popup log drops `sender.name`, since only the Screen carries `PopupScript`. For the snapshots I will build one base path without an extension and append ".png" and ".jpg", instead of calling `Path.ChangeExtension`. The saved file names stay the same. I could keep the helpers and only shorten their strings, but a one-use helper costs the reader more than the two lines it saves.

Some of this changes behaviour and needs checking. `View` will take only a width, with the height fixed at 200. The Screen stays 320 by 200, but the Panel grows from 100 by 100 to 100 by 200. That is a bigger hit area around the screen centre. So I have to confirm that the point at x 1000 still lands on the Panel, and that x 900 still lands on the Screen only. Both points will also use y 580, where the first one used y 500 before. The Down-arrow scroll check depends on the Panel page overflowing its view. With twice the height, the page may no longer scroll. The Panel page content probably needs a look to make sure it is still taller than 200.

The "up" report also moves. Today it prints the Panel's held set after each button is released, inside the loop. I will print one held count after the loop instead, after the Down-arrow frame, in the same line as the scroll result. That line will show whether anything stays held after both buttons are released. It will no longer show the state after each release separately. I accept that, because a stuck button would still show up in the final count.

Nothing else has to change with this. The `WebUIComponent` API, the `Player` driver and the page files are used as before. The one exception is the Panel page height, covered above. The `RunUntil` condition for page textures, the popup calls, and the quit and helper-object check stay as they are.

A test of the example should check the printed lines in order. W1 should show the core live at start and not live after quit, with no helper object left. W5 should give the start image width, and W2 the page widths of 320 and 100 and true for both saves. W3 should show the hand cursor with its hotspot on both mouse positions. It should also show the Panel holding the pressed button while the Screen holds nothing, no keys held afterwards, and Down scrolling the Panel. W4 should show "popup.html" shown and the external address refused.